In the newer API handler, a path with no matching route still goes on to process a request with no procedure, instead of answering empty as version 1 does. Routes with an empty Params setting also behave as if they declared one blank parameter. Both should behave cleanly.

At present `FetchRoutingInformation(c)` looks up the route and `ProcessApiRequest(c)` runs whatever happens. When the reader finds no row, `c.RouteProcName` is probably left empty, so processing goes ahead with no procedure name. The simplest fix is to stop right after the lookup when `RouteProcName` is `""`. The caller then answers empty, the same as version 1. I prefer this to guarding deep inside `ProcessApiRequest`, because the meaning "no route, nothing to run" belongs at the point where routing is decided.

The second problem is splitting the Params column. `"".Split(',')` yields one empty string, so the foreach adds a parameter with an empty name. That probably leaks into the call and the request log. Splitting with `RemoveEmptyEntries` drops that entry, and also drops stray empties from a trailing comma. The other API handler needs the same split fix, and its hyphenated names need to be read from the input as written.

Tests should check three things. An unknown path answers `""`. A route with empty Params logs no parameters. A route like `v/object` still receives `id`.